The test suite still has a test for `Utils.DeletePartiton`, which checks the generated script for deleting partitions highest-first. Partition deletion is no longer something the tool does, so this test now only covers leftover behavior and should be dropped. The remaining utility tests should stay as they are.

The test `DeletePartiton_DeletesTheHighestPartitionFirst` calls `Utils.DeletePartiton` with disk "1" and partitions 2, 3 and 4. It asserts that the written file selects the disk, deletes partitions 4, 3 and 2 in that order with override, and ends with "list partition". Since partition deletion is being retired, this test guards behavior we no longer want to keep. If `DeletePartiton` is removed or changed, the test would either fail to compile or pin an obsolete script format. So I'm deleting the whole test, including its `[Fact]` attribute, rather than rewriting it.

The neighbouring tests, such as `GetBuiltInDiskInfo_ClassifiesTheBuiltInDisksFromWmicAndLeavesUsbDisksOut`, stay untouched, and so does the shared `dir` setup. I still need to check whether anything else calls `Utils.DeletePartiton`. If nothing does, the method itself can probably go too, but that is a separate step from this test cleanup. No new test is needed, because the point is to stop asserting that behavior.